The browser cleanup code needs two things that the shared file-system helper does not offer. First, it must read the Firefox and the Chrome browser-settings signatures from the Browsers signature data, each browser on its own. Second, it must remove a whole folder tree, such as a profile leftover, without the scan stopping. A missing folder or unreadable signature data should be logged and give an empty result, not an exception. The Firefox and Chrome settings checks depend on this to run at all.

The helper class holds small static wrappers, such as FileExistsManaged, that other scanners call. Nothing in it reads the Browsers table. The signature data loads through cInstallUpdate.DeSerializeDataFromFile with a cEnumsAll.eDatabaseUpdateTables value, the same way the new DBHelper loads the browser extension and file sections. The Browsers table deserializes to a dictionary of cBrowserSettingsDetails lists. Its keys start with a browser prefix, cStaticMessagesAndStrings.MOZILLA_FIREFOX or GOOGLE_CHROME, followed by the settings file's path inside a profile. So a browser's entries are the keys that start with its prefix.

I plan one private GetBrowserDetails(sPrefix). It deserializes the table and filters with StartsWith under OrdinalIgnoreCase, so a difference in case in the stored keys does not drop entries. GetMozillaDetails and GetChromeDetails become one-line public wrappers. This keeps the load and the error handling in one place instead of copying them per browser. If deserialization throws, I log under cFileSystemHelper.GetBrowserDetails and return a new empty dictionary, so callers can enumerate without null checks. The file needs using directives for BelbeRio.SecScanner and BelbeRio.Base.SecScanner. Those namespaces probably hold cInstallUpdate, cEnumsAll and the details type; I still need to check where each type lives.

DeleteDirectoryRecursive checks Directory.Exists before calling Directory.Delete with recursion on, so a folder that is already gone is a no-op. Any exception, for example from a locked file, is logged and swallowed. A partial delete can then leave files behind, and the caller gets no signal of it, so callers that care should check the path afterwards.

Tests should cover these points. The Firefox and Chrome results contain only their prefixed keys, including keys whose case differs. A failed load gives an empty dictionary. Deleting a missing path does not throw. A nested tree is fully removed.